The cleanup code that releases cursors fails when a cursor is not a COM object. FinalReleaseComObject throws in that case, which aborts the cleanup or lands in an error handler even though the real work succeeded. The same pattern appears wherever cursors are released across the extension, so it needs fixing in all of those places, not just one. The lookup of the running ArcGIS application should also be written more simply and should report a clear error when it cannot be resolved. Behaviour for real COM cursors must stay the same: they are still released straight away.

Today each cleanup block runs Marshal.FinalReleaseComObject on a cursor whenever the variable is not Nothing. That covers pOrigPlanFCCursor, pFeurCur, pCur, pfCursor and pFCur in this file, and similar cursors elsewhere. FinalReleaseComObject only accepts runtime-callable wrappers. If it gets a plain managed object, for example a managed implementation of ICursor or IFeatureCursor, or an object that was already unwrapped, it throws an ArgumentException. In assignDistFeature that sends control into the Catch block, which shows an "assignDistFeature" error box after the work has finished. In the other routines the exception escapes from the tail of the method.

The fix is to add Marshal.IsComObject to each guard and join the checks with AndAlso, so the Nothing test short-circuits first. I considered wrapping every release in a Try/Catch, but that would also hide real failures and adds noise. A shared helper would mean touching every caller's imports. A one-line guard keeps the explicit early release, which ArcGIS cursors need to drop their locks, and it simply skips objects that have no COM reference to release. Where the variables are set to Nothing afterwards, they still are, as now. The same guard goes into the other modules and forms that release pCursor, pVarCur, pCursorIns and the GxPlanDBObject cursor, so the whole extension behaves the same way.

The application lookup in the IApplication setter currently uses Type.GetTypeFromProgID and then Activator.CreateInstance. If the ProgID is not registered, the type comes back as Nothing and CreateInstance fails with an unhelpful null-argument error. CreateObject("esriFramework.AppRef") does the same activation in one VB call and probably raises a clearer "cannot create component" error. It still works only inside a running host, which the comment already says. The setter still ignores the assigned value. The ByRef pApp lookup and the catalog caching in GxPlanDBObject should change the same way, so that all three places resolve the AppRef identically.

A test should pass a managed, non-COM cursor through each cleanup path and check that no exception or error dialog appears. It should also check that a genuine COM cursor is still released, for example that a table lock is gone afterwards. For the AppRef change, resolving it inside ArcMap should still give a usable Document. Outside a host it should fail rather than return Nothing silently.